The QuickBooks link screen's code uses misleading names. The flag sent to the service as `showAll` is actually true only for the "Un-Linked" filter. `activeOnly` holds the state of the "show inactive" box, which is the opposite of what its name says. `CheckStatus()` does not say what it checks. The "List" button is called `btnLogin`. These names invite someone to "fix" working logic the wrong way. I want them to say what they mean, without changing behaviour, so the filter code can be read and maintained safely.

Today the employee and client list methods start with `showAll = true` and `activeOnly = false`. When the name filter is "ALL" or a letter range such as "A-B-C", they set `showAll` to false. So `showAll` stays true only when "Un-Linked" is chosen, and it then goes to `QBExportManager.GetEmployees` or `GetClients` as the second argument. The vendor path in the sibling code passes `filter == "Un-Linked"` in the same position, which confirms that this argument means "un-linked only". `activeOnly` is filled from `CheckStatus()`, which returns `uChkShowInactive.Checked`. It is therefore true when inactive records should be included, the reverse of its name.

Nothing here is a runtime bug. The values reaching the service are right. The names are the problem. A maintainer reading `activeOnly` would reasonably negate it, or "correct" the default of `showAll`, and that would break the filtering. The button is the same kind of trap: `btnLogin` has the text "List", and `btnLogin_Click` dispatches to `GetClient` and the other list methods. It has nothing to do with logging in.

My plan is a pure rename. `showAll` becomes `unlinkedOnly` in the employee and client methods, and `activeOnly` becomes `showInactive` in the employee, client and client-payor methods. `CheckStatus` becomes `ShowInactive`, `btnLogin` becomes `btnList` along with its click handler, and the small helper `Rets` becomes `IdNamePairs`. I considered inverting the values instead, so that `activeOnly` would really mean active-only, but that would mean negating at every call site and still matching what the service expects. That is more churn and it risks a flipped boolean. Renaming keeps every expression and every argument position the same, so behaviour cannot drift. I will not touch the `QBExportManager` signatures in this pass. Their parameter names still need a look, and if they are just as misleading they can be aligned separately.

Every reference has to move together, or the build breaks. That means the field declaration in this file and the designer code that creates the button, adds it to `panel2`, sets its `Name` to "btnList" and wires `Click` to `btnList_Click`. It also covers `uChkShowInactive_CheckedChanged`, the unlink handler that calls the list handler again afterwards, and the radio-button code that enables and repaints the button. The vendor, services and wage-item calls to `CheckStatus()` change too. The comment that explains that the status from `CheckStatus` goes to the agency service has to be updated, so it does not name a method that no longer exists.

One edge case is easy to miss. The tests reach into the form by field name through reflection, so the helper that checks `Field<Button>(form, "btnLogin").Enabled` and clicks it compiles fine but fails at run time unless its string changes to "btnList". Other string lookups of the old name elsewhere in the project probably need a search as well. Designer-generated resources or layout files that mention "btnLogin" should also be checked.

A test should pin down that behaviour is unchanged. For each kind, choose "Un-Linked", "ALL" and a letter range, with the inactive box checked and unchecked, press the list button through its new field name, and check the grid contents against what the service returns. It should confirm that the unlinked-only argument is true only for "Un-Linked", and that the inactive flag follows the checkbox. Toggling the checkbox while the button is enabled should still refresh the list.